The SQL constant used to hide a review is named as if it deletes a row, but it only flips the enable flag so hidden reviews can be restored. The misleading name invites wrong assumptions. It should be renamed to say what it really does.

Today the constant SQL_DELETE_COMMENTBYCOMMENTID holds "update comment set enable=@enable where id=@id". It never deletes anything, and its doc comment has to open with "Despite the name" to warn readers. The method near line 125 passes it to SqlHelper.ExecuteNonQuery on the distributed-transaction connection string. The real issue is the name, not the behaviour. Someone scanning the DAL could think comments are being purged, or could add a real delete thinking one already exists. I'll rename it to SQL_DISABLE_COMMENTBYCOMMENTID and trim the comment so it no longer apologises for the name. The SQL text and the parameters stay exactly the same.

The constant is private, so it only needs updating inside this class. I should still search the project for the old name in case it appears in string-based lookups or comments. Other files in the change may rename the public method or its callers to match. That needs a look, but it isn't required for this constant. A test should confirm that calling the method sets enable on the given id and that the row still exists afterwards.